The masked phone number shown on the licence screen comes out two characters longer than the real number. For example, "1234567890" is displayed as "1234******90". It should keep the original length, with the first four and last two characters visible and stars in between, giving "1234****90". As it is, the display misrepresents the number.

GetPhoneNumber returns null, empty or shorter-than-six input unchanged. Otherwise it takes the first four characters, adds Length - 4 stars, and then appends the last two characters. Those last two are already counted inside the starred span, so the result grows by two characters. The doc comment even states this as intended. The fix is to star Length - 6 characters so that prefix, stars and suffix add up to the original length, and to update the comment to match. I'm leaving the guard expression as it is. It still checks Length - 4 > 0, but the earlier return for anything under six means Length - 6 is never negative by the time it is reached.

At a length of exactly six, no stars are added and the number appears unmasked. That follows from the rule and only needs noting. The test that checks the license parsing expects "0912******89", so it must change to "0912****89". A test could also pin the six-character case and the under-six pass-through.